On the terminal picking form, the "left to load" amount shown for the current item and the limit used to check an entered quantity come from a value remembered when the item was selected. When the row's loaded amount changes, or another row is shown, that value can be out of date. The picker then sees a wrong remaining amount, and a valid quantity may be refused or an over-load let through. Both should always reflect the row's current state. The source-location errors should also match, word for word, the not-found and blocked messages used elsewhere in the terminal.

Right now the form keeps a field, _mnozstvi, documented as "left to load on the current item". It is set from Left(_items.Rows[_actRow]) only in the item-selection routine, and cleared to 0 in the reset routine. ShowItem receives a row but prints labelAmount from _mnozstvi, not from that row. The quantity check compares count against _maxAmount and _mnozstvi, caps the suggested value with Math.Min of the two, and builds the "Zbývá načíst pouze …" message from _mnozstvi. Two copies of the same fact exist, the row data and the cached decimal, and only one path keeps them in sync.

That is the cause. Any path that changes the row's loaded quantity, or calls ShowItem for a row other than the one the field was computed for, leaves the label and the limit wrong. I could try to refresh _mnozstvi in every such place, but I would have to find them all and keep finding them later. It is cleaner to drop the field and call Left(row) where the value is needed. ShowItem uses its own row argument. The check takes the row at _actRow, reads Left(row) once into a local, and uses that local for the comparison, the Math.Min cap and the message, so all three agree. The reset no longer has a field to clear, and labelAmount is still emptied there.

Separately, the source-location handler repeats the Documents.Find lookup and the Blocked test with its own literal messages, and Documents has the same pair of checks in its location-reading helper. I'm adding a shared Documents.LocationError(loc, side). It returns null when the location is usable, otherwise the "nebyla nalezena" or "je blokovaná" text prefixed with the side. The form passes "Zdrojová" and hands any non-null result to Fail with textBoxSrcLoc. The helper in Documents is rewritten on top of it and keeps its MessageBox behaviour, so the two callers cannot drift apart. Find is still called first, so Blocked is only read on a location that was found, as before.

Edge cases: Left(row) is evaluated on each call, so it must be cheap and have no side effects; that is worth a quick look. When the remaining amount is 0, numericUpDownMnozstvi.Value is still clamped to Minimum by the existing Math.Max. A test should partially load an item, come back to it, and check that the label and the over-quantity error both show the reduced remainder. It should also scan a missing and a blocked source location and check the exact Czech messages.